The Android renderer for the sliding overlay page casts `slidingOverlay` and `menu` to `VisualElement` before calling `Layout`, even though those variables can already be laid out directly. The casts add noise, obscure the actual types in use, and could hide type mismatches. I want the layout calls to stay exactly as they are, minus the redundant casts, so the code is easier to read and maintain.

In the renderer's layout path, the code computes a `Rect` from `verticalBoundsHelper`. It takes either the show or hide position, depending on `basePage.OverlayShowing` or the menu state, and divides every edge by `displayMetrics.Density`. Then it calls `Layout` with a `Rectangle` built from those values. Both the overlay and the menu calls go through an explicit `((VisualElement)x)` cast first. The variables are probably already typed as `View` or some other `VisualElement` subclass. If so, the cast is a no-op at compile time and adds nothing at runtime, apart from possibly hiding a wrong declared type.

I'll drop the cast in both places and leave the `Rectangle` construction and density math exactly as it is. Before doing that, I need to confirm the declared types of `slidingOverlay` and `menu`. If either is declared as an interface or as `object`, the call won't compile, and I shouldn't hide that by adding a different cast. I also need to check that no `Layout` overload on a subclass would be picked instead of `VisualElement.Layout(Rectangle)`. Behaviour should not change at all. The existing show/hide layout tests, if there are any, should still pass and confirm the computed bounds stay the same.